The picker tests open the startup options dialog modally and never dispose of it afterwards. Under Mono, a form that is left undisposed fails when the finalizer later gets to it, so these tests can break for reasons unrelated to what they check. The same pattern appears in the other UI tests. Every modal dialog a test opens should be disposed as soon as it closes, so that runs under Mono stay reliable and finalizer errors no longer surface in unrelated places.

Right now the Picker helper hands script.Run a lambda that creates a StatupOptions form and calls ShowDialog on it, and nothing disposes of it. A closed modal form is hidden, not disposed, so it waits for the finalizer, and under Mono finalizing an undisposed form fails. The database tests open StatupOptions, AfterInstall and registration the same way, so fixing only this file would leave the problem in place.

Rather than wrap each call site in its own Using block, I'll add one helper to the shared Hosts module. It takes a form and returns an Action that shows the form modally inside a Using block. script.Run already accepts a lambda, so each call site shrinks to script.Run(Shown(New StatupOptions())), and disposal can't be forgotten at new call sites. The Using block also disposes the form if ShowDialog throws.

There's a naming clash to deal with. VB is case-insensitive, so the local Boolean called shown in the two install tests would shadow the new module function Shown. Those locals record whether the installed_web or installed_windows label is visible, so I'll rename them to labelShown, which also reads better. The List local in the database tests has the same clash and becomes seen. The tests should still assert the same things: the install-complete message, label visibility, the registry value and the log lines. If they pass under Mono without finalizer failures, the disposal is working.